In Minutes mode, the daily reward does not behave correctly once its only window has closed. A player returning inside the window can claim day one for 250 coins. Once the window has passed, the cycle should restart with nothing claimed, and day one should show a countdown. The Minutes mode exists to exercise the reward cycle quickly, so it needs to match what Days mode does.

When a new reward file is created in the minutes branch, the default state gets a single TimeSlots(360, 719) and userLastLogin is set to now. Nothing in the default data covers what comes after minute 719. The checking code probably looks for the slot that contains the elapsed time. When nothing matches, it probably leaves isRewardForDayClaimed as it was, so the claimed day never resets and no countdown appears. I would rather keep the fix in the data than special-case "past the last slot" in the checker. So the minutes default gets a second slot, TimeSlots(719, 1078), which gives elapsed times past the first window a slot of their own. Saved files created before this keep the single slot and still need a look. The boundary at 719, shared by both slots, also needs checking against how the checker compares its bounds.

The test deletes the reward file so the new defaults apply, forces DRS_State.Minutes, and sets the last login 400 minutes back. It then pins three things: day one reads "Claim!", claiming it pays 250 coins, and it then reads "Claimed". Next it moves the last login to 800 minutes back and runs the loop. No day may remain claimed, and Day1Text must match a digits:digits countdown.